When loading a tree node's children fails, the node keeps its expander, but it still cannot be expanded again because load-on-demand is turned off for empty nodes. Users should be able to retry a failed load. Only nodes that truly came back empty should stop being queried.

In the load-on-demand handler for a DBModel item, the catch block sets model.HasChildren to true, so a failed load leaves an expander visible. The comment there says this is meant to let the user try again. Afterwards, though, any node whose Children is null or empty gets both IsLoadingOnDemand and IsLoadOnDemandEnabled set to false. A failed load almost always leaves Children empty, so load-on-demand is switched off anyway. The expander is shown, but clicking it never queries again.

I'll record the failure in a local flag that is set in the catch block. I'll still clear IsLoadingOnDemand in every empty case so the spinner stops. IsLoadOnDemandEnabled gets disabled only when the load did not fail. I'll keep the flag local rather than inferring failure from HasChildren, because HasChildren may also be true for nodes that succeeded but returned nothing. A test should check that a throwing load leaves IsLoadOnDemandEnabled true and IsLoadingOnDemand false, and that a successful empty load disables load-on-demand.